The puzzle tests build every collidable scene object (ground, player, stone, bell, pole, boat, ropes, lake, shore, bridge, flower) through a box helper that is private to that one test class. Trigger volumes need an extra step afterwards to flip the collider's trigger flag. Other test suites that are being written, such as the inventory tests, cannot reuse this helper and would have to copy it. The way to build a named, tagged box with a collider should live in the shared test host, with trigger boxes made in one call, and the puzzle tests should use it.

Right now PuzzleTests has a static Box(name, position, tag) method. It calls Host.Make with those three arguments, adds a Collider component and returns the GameObject. Every collidable fixture in the class goes through it: the scaled ground plane in the constructor, the player with its Animation and Rigidbody, the stone, bell, pole and boat, and in individual tests the ropes, the falldown volume, the lake, shore, boat for BoatMoving, the PullBoat handle, the flower, the LakeInterAction lake and the bridge. Three of these are meant to be triggers: the falldown box in C5, the shore in C9 and the rope in C15. Each one is made by calling Box and then setting collider.isTrigger = true, as a separate statement in C5 and C15 and chained onto the call in C9. C5 also passes null as the tag because it does not want one.

The helper is private, so it is the wrong place for something other test classes need. Host already holds shared construction helpers like Make, TopDown, Clip and Until, and the new inventory suite leans on Host for Scene, Add, Make with a prefab flag, and Output. A box with a collider is just as general. I plan to move it onto Host as Box, with the tag optional and a trigger flag that defaults to false. Then a caller can write Host.Box("falldown", position, trigger: true) with no null tag, or Host.Box("shore", position, "ground", true) when it needs both.

I considered keeping the local method and having it forward to the host, but that leaves two names for the same thing. I also considered keeping the separate isTrigger assignments after the call. Folding the flag into the call is better because the collider is then already a trigger the moment the object exists. Setting it afterward works only because nothing runs between the two statements. Putting it in the helper also removes the repeated second line. All existing call sites in PuzzleTests become Host.Box with the same arguments, so the scenes stay the same.

There are edge cases in the host method. With no tag passed it has to behave exactly as Host.Make did when the old code passed null, so C5's falldown object keeps the same tag state as before. I still need to check what Make does with a null tag and match it. The trigger flag must be applied to the collider the method adds, not to some other component. Box must still return the GameObject itself, because callers chain .transform.localScale, .AddComponent<rope1>() and .AddComponent<LakeInterAction>() straight onto it. The constructor relies on that chain when it scales the ground to 30 by 1 by 30.

Outside this class, Host needs the new method. I should probably also search the other test files for private box helpers or manual isTrigger toggles that could move to the shared one. I will not change Host.Make, since many fixtures use it for objects that must have no collider, such as the hand, the stars and the splash.

The existing tests are the check. C5 needs the falldown trigger to catch the thrown stone. C9 needs the boat to stop at the shore trigger. C15 needs the player walking into the trigger rope to pick it up. If Host.Box failed to set the trigger, or set it too late, those three would break. The non-trigger cases, such as clicking the stone, bell, pole and boat and raycasting onto the ground and lake, confirm the plain collider is still there. That ground raycast check covers the constructor's scaled ground, and C9 scales the lake the same way.